The browse list behind the data screens is too limited for the new profile and profile-group setup screens. It cannot read values that are needed but not displayed. It cannot honour the user's data filter by category. It cannot colour individual cells. It does not support ticking several rows at once or reporting when a row is ticked. It only gives back each row's reference as text. A linked list is only reachable through a button.

These screens need to list, filter, tick and cross-reference rows. Without these abilities they cannot be built on the shared list.

Today the list builds its query from the reference field, each column's ChampSQL and SqlAddTable, adds a WHERE only when SqlAddWhere is set, and sorts on the second field. Each row is a plain ListViewItem. Its reference is converted to a string in Tag, and the typed value read from the database is thrown away. Nothing else from the reader survives. BLien is a Button, so the "linked list" is really just a control to click. BrowseColumnHeader carries procStyle as a public field.

The profile and group screens need more from the same control. First, they need values that drive behaviour but are not shown. I'll add SqlAddColSelect, appended after the column fields, and keep whatever comes back after the displayed columns as CustomData on each row. DBNull is mapped to null so callers can test it simply. The count of extra values comes from FieldCount minus the columns and the reference, so a list without SqlAddColSelect gets an empty array rather than an error.

For filtering, I could make every screen splice its own restrictions into SqlAddWhere. I'd rather have the list own a FilterComponent and ask it for a condition on SqlAddTable. That way the user's category restrictions apply everywhere the list is used. To make concatenation uniform, the WHERE becomes unconditional, using TRUE when SqlAddWhere is empty and wrapping SqlAddWhere in parentheses otherwise, so an OR inside it cannot swallow the filter. This assumes Condition returns either nothing or a fragment starting with its own connector. I still need to check that in the filter class.

Rows become BListViewItem, sized from Columns.Count. Each cell's raw value goes in data[i], and the raw reference goes in the slot just after the last column. GetChampDeReference reads that slot, so I need to confirm the constructor allocates one more entry than it is given. Columns is no longer cast to BrowseColumnHeader in the loop, and procStyle leaves that class, so the column collection probably has to expose a typed column that still carries procStyle. That needs a look alongside this. The header also gets ForceFormat, which just forwards to AutoFormat.ForceFormat.

Cell styling works through a StyleCase list and a new ApresConstructionListe event. The event is raised after the items are added but still inside BeginUpdate/EndUpdate, so handlers can set Apparence on cells. Then each cell whose Apparence minus 2 falls within StyleCase gets that style's fore colour and back colour, plus its font when one is set. Values below 2, and indices past the end, leave the cell alone. I can't rely on anything beyond that mapping. BLien becomes a Browse so a list can drive the next one directly.

For multi-select, OnItemChecked raises EvMultiSelectCheckChange. AddMultiCheck ticks a row only if it isn't already ticked, and silently ignores an out-of-range index. GetSelectedNoInterne returns the Tag strings of the checked or selected rows as a materialised list, so it stays valid if the selection changes later. Selected, IndexReference and GetCustomData round out the lookups; GetCustomData returns null when nothing is selected.

Tests should pin down several things:
- the generated query with and without SqlAddWhere and SqlAddColSelect;
- the parenthesising of SqlAddWhere;
- CustomData length and the DBNull-to-null mapping;
- the reference slot keeping its original type;
- the StyleCase bounds, including Apparence values of 0, 1 and past the end;
- IndexReference returning -1 for an absent reference;
- AddMultiCheck ignoring -1 and Count.